The print status tracking no longer builds cleanly. The names for a successful print don't say whether it went to the primary or the backup printer, and the backup-print submit call passes an argument name the method doesn't have. Each successful job should record plainly whether the primary or the backup printer handled it, so alerting and reporting can tell the two apart.

When the gateway returns NoErr, the status code sets Ok for a primary print and Backup for a backup print. The completion path works differently. A backup job is parked as PendingToBackup. A later primary-side success becomes Backup if the entry was PendingToBackup, otherwise Ok. NoPrinterOrNotReady drops the entry from _orderDeviceStatusList, and any other code marks it Failed. I want names that say "succeeded, and on which printer", so I'm using SuccessPrimary and SuccessBackup. Plain "Backup" reads too much like PendingToBackup. I'm only swapping names. The branch structure and the mapping from return codes to statuses stay exactly as they are, so no outcome changes.

Other code has to change with it. The submit call site passes isKitchen as a named argument, but SubmitUnsupervisedJob declares isBackup, so I'm fixing that name. I'm also giving isBackup a default of false so plain primary submits can leave it out. Other readers of the old enum members still need a look, probably UI or reporting code. So does any place where the status is stored by name rather than by value. A test should pin down three cases. A primary success yields SuccessPrimary. A backup success yields SuccessBackup. A PendingToBackup entry completing on the non-backup path ends as SuccessBackup. NoPrinterOrNotReady should still remove the entry.